In several SimMan action dialog designers, the "perform when" group's two numeric up-down controls go through BeginInit/EndInit under different field names in each form, such as performWhenValueUpDown and performWhenTimeUpDown here. The names look inconsistent and some are unclear. The shared minute and second controls should be initialized under one consistent pair of names in every form, so the designers agree and build cleanly.

This designer's InitializeComponent brackets its layout with BeginInit and EndInit calls on this.performWhenValueUpDown and this.performWhenTimeUpDown, just after grpPerformWhen.SuspendLayout and just after grpPerformWhen.ResumeLayout. Sibling forms do the same thing with other names: numPerformDelay/numPerformOccurrences, getTest/getScenario, unitBindingSource/locationBindingSource, ai/aj, secondUpDown1/minuteUpDown1. All of them sit in the same slot next to performWhenPanel and grpPerformWhen. So they are probably the same pair of up-down controls in the perform-when section, which the other forms are settling on calling secondUpDown and minuteUpDown.

I'll point both the BeginInit and EndInit casts here at secondUpDown and minuteUpDown, keeping the order the same, seconds first and then minutes. I'm assuming performWhenValueUpDown maps to seconds and performWhenTimeUpDown to minutes, but I still need to confirm that against where the fields are declared. If these names are not already inherited from a shared base form, I'll have to update the field declarations and any ApplyResources or event wiring that still uses the old names. The test is simply that the project compiles and that each form opens in the designer with both up-downs initialized.